Two payment tests fill in the card form with the same long inline block: card number, an expiry two years ahead, CVC, holder name, postal code, then Pay. Only the card number differs. The copies are easy to let drift, and every new payment test would have to paste the block again. I want one shared step on the test session that fills the form as a guest would, taking just the card number, so tests read as intent.

Today the local Pay function in one test and the pay-now flow in another both call s.Main with an identical lambda. It sets payment.CardNumber, sets Expiry to "12/" plus the current two-digit year plus two, sets CVC "123", HolderName "Guest" and PostalCode "N1 9GU", then executes PayCommand. The only difference is the number: one passes its parameter, the other hard-codes "4242 4242 4242 4242". Nothing is broken; the problem is duplication. If the form gains a field, or the expiry rule has to change, both copies must be edited the same way.

I'll add a method on the session object, next to helpers like OpenTransaction and Shown, taking the PaymentViewModel and the card number, and returning the Task from Main so callers still await it on the UI thread exactly as they do now. A local function in one test can't reach the other test, and a parameter object for every field would be overkill when only the number varies. The fixed values go in unchanged, expiry calculation included, so the tests' behaviour stays identical.

Both call sites then collapse to a single await. Pay still records asked.Count beforehand and waits for a new entry, and the pay-now path still waits for the WebViewModel, so ordering is unchanged. There is no new behaviour to test; success means the existing payment tests pass as before, and a future test for another card number needs only the one call.